The tool should take its settings from the XML preference files: the global one in the preferences folder given at initialisation, and the private one under the user's application data. Today it looks in group and user profile stores, so the shipped ExpERP.xml is ignored. Also, localised messages with a substituted text do not come out reliably, and they should match the language file.

InitProfiles sets _Options.GlobalOptType to GlobalGroup and PrivateOptType to PrivateUser. That makes ProgramOptions read group and user profiles instead of files. The setup now hands the tool a prefs folder holding ExpERP.xml, and the private path is already built from ApplicationData plus PRIVATE_CONFIG_FILE_SUB_PATH. Both option types therefore have to be OptTypeXML. The summary says the preference objects stay Nothing when the file is missing, and that behaviour should hold with XML too. I want to confirm that ProgramOptions treats a missing XML file that way.

The two LocalText overloads call _Localization.GetNLString without a return-code argument. The NLS lookup takes the key, a ByRef RC integer, then the substitution texts, as the ToolBase wrapper shows. So GetNLString(MsgKey, ExText1) probably tries to bind ExText1 to RC, and the extra text is lost. I pass a literal 0 for RC. VB copies a literal passed ByRef into a temporary, which is fine because LocalText ignores the code. When _Localization is Nothing, the fallback to DefaultText and String.Format stays as it is. A test should initialise with the shipped XML and check that its settings take effect, for example ShowReadyMessage and the target folder. It should also check that a localised message shows its substituted text.